The star's "blink three times then visible" state ends too early. The third hidden phase never lasts a full interval, so the player sees only two real blinks before the star stays visible. The star should clearly blink three times before settling.

In BlinkThreeTimesThenVisible, the star starts visible and toggles every 0.4 s. On each toggle, flashCounter is incremented. Once it passes 4, the state switches to Visible and OnBlinkDone fires. The star is hidden after the first, third and fifth toggles. But the fifth toggle is also the one that ends the blink. So that third hidden phase is probably cut off at once by the switch to Visible, and the player never sees it as a blink. The comment claims five toggles give three hidden phases, which doesn't match what happens on screen.

The fix is to raise the threshold by one, so the sixth toggle ends the blink. That lets the fifth toggle's hidden phase last a full 0.4 s, and the sequence runs about 2.4 s instead of about 2 s. I'll update both comments to match. The order stays the same: the state becomes Visible before OnBlinkDone is invoked, so listeners still see Visible.

Anything that depends on the old duration, such as listener timing, probably needs a look. A test should check three distinct hidden intervals, and that the event fires once, after the sixth toggle, with the image enabled.